Opening a browser from RowFinalize by record number can open two or more browsers in a row. The range checks run one after another against PAR_Nr, and each browser overwrites PAR_Nr with the number it returns. A value returned by one browser can then land in a later range and open another browser. For example, 50 opens the first browser, and if that browser returns 200, a second one opens. The wanted behaviour is that exactly one browser opens, chosen only by the number passed in. The number the browser returns is still stored.

RowFinalize dispatches on PAR_Nr through six independent if blocks. Below 90 it uses ProgiBrows_1_89_OK, then 90 to 175, 176 to 180, 181 to 252, 253 to 296, and 297 and up. Each block runs a browser and then assigns its P_Nr_Bazy back to PAR_Nr. The conditions after the first are checked against that updated value, so one call can chain through several browsers. The chain only moves forward, because later blocks never revisit earlier ones. Still, a browser that returns a number in a higher range opens the matching later browser. The existing comment even describes this with the 50 → 200 example, which is the behaviour I want gone.

I could copy PAR_Nr into a local variable at the start and test that in every condition. But the ranges do not overlap, so turning the second through sixth ifs into else if gives exactly one branch with no new variable. Each block still writes P_Nr_Bazy back to PAR_Nr, so whatever reads PAR_Nr after this keeps getting the returned value. That way only the dispatch changes. The range bounds stay as they are: zero and negatives still go to the first branch, 175 to the second, 180 to the third, and anything from 297 up to the last. The odd mismatch between the class names and the real bounds, such as 90_174 handling up to 175, is out of scope. The comments that describe the chaining need rewriting to say that the returned number is not re-checked. The comments about the bounds still apply.

Whether any caller relied on the chaining probably needs a look. If one browser was meant to hand off to another by returning a number, that flow would stop. I'll check the call sites and the browser implementations before assuming nothing depends on it.

A test should pass 50 with a stubbed first browser that returns 200. It should then check that only IiBrows_1_89_OK is provided and run, and that PAR_Nr ends as 200. Boundary inputs such as 89/90, 175/176, 180/181, 252/253 and 296/297 should each reach exactly the expected browser.